The log file upload dialog hangs when a device reports a file as complete, cancelled or failed before any byte of it arrives. The dialog keeps waiting and never moves on or stops. Its messages are also off by one. The "Downloading File X of Y" text starts at 0 rather than 1, and the failed and cancelled summaries overstate how many files were uploaded. Separately, closing the dialog leaves it subscribed to changes on the shared log file list. Uploads should always finish their step, the counts should be right, and the closed dialog should stop listening.

While a file request is pending, the timer tick reads the upload status and returns early until the status carries a file name, a serial number and a nonzero byte count. Further down it returns again whenever `Progress` is 0. So when a device answers with `Complete`, `Canceled` or `Error` set and `Progress` still at 0, nothing ever gets past those guards. This happens with an empty log, an immediate refusal or an instant cancel. `operationState` stays at `REQUEST_FILE_PENDING` and the dialog waits forever. The guards exist to ignore a status that has no data yet, but a terminal flag is a real answer whatever the byte count. I'll let either of the three flags bypass both checks rather than drop the checks, because the early return is still right for a plain "no data yet" status.

The messages are a separate problem. `currentItem` indexes `lsvUploadList.Items`, so it is zero-based, and the downloading text needs `currentItem + 1` to count from 1. For the failed and cancelled summaries I'll report `currentItem - 1` as the number uploaded successfully. That assumes `currentItem` has already moved past the file that ended the run by the time those states are handled. I still need to check where `currentItem` is advanced to confirm this. If it hasn't moved on yet, the right value would be `currentItem` itself, and I don't want to swap one wrong count for another.

The constructor attaches `ListFileListChanged` to the list's `PropertyChanged`, and nothing ever detaches it. The existing comment even says so. The `LogFileListStatus` object probably outlives the dialog, so a closed form stays reachable and keeps reacting to list updates. Detaching in a `FormClosed` handler that captures the same `list` is the smallest fix and runs on every way the form closes. Once that is in place, the comment describing the leak is no longer true and should go.

A test should cover the stuck case directly. Build a status from JSON with `progress` 0 and exactly one of `error`, `canceled` or `complete` true, then construct the browser. Set `operationState` to `REQUEST_FILE_PENDING` and call `operationTimer_Tick` once. The test should assert the state moves to `REQUEST_FILE_FAILED`, `REQUEST_FILE_CANCELLED` or `REQUEST_FILE` respectively. The state field and tick method are private, so the test needs reflection. It passes a null client, so that pending path must not touch the client.